When an instance folder has no metadata and its name ends with the dash, for example "1.21.1-", the fallback folder-name parser reads it as having an empty loader. Such a folder should be treated like a plain folder with the vanilla loader. A test should cover this case.

Without metadata, InstanceManager falls back to splitting the folder name on the first '-' into at most two parts. If two parts come back, it takes the first as the version and the second as the loader. "1.21.1-" also splits into two parts, but the second one is empty. So the instance gets an empty loader where the default "vanilla" should stay, which probably shows up badly in the UI and in mod filtering. The fix is to also require a non-empty second part before taking the version and loader. That leaves Loader at its default, the same as for a folder with no dash.

I'm doing this in the parser and not patching the loader afterwards. That keeps one rule: a dash only counts when something follows it. In the existing instance test I'll create a "1.21.1-" directory and assert that its Loader is "vanilla", next to the "plain" and "1.21.1-fabric" cases already there. A name with a leading dash, like "-fabric", would still give an empty version. That is a separate question I'm not settling here.